Pressing the reset-windows switch before any app is registered makes AppManagerResetWindowsFunction throw while it writes its verbose trace message, so the press fails. The press should go through normally, and the trace should simply show an empty list of app ids.

On a Press event the Input handler builds a verbose trace message. It joins the app ids with appIds.Aggregate((first, second) => first + " " + second). Aggregate with no seed throws on an empty sequence. So when no app is registered yet, building the log string throws. That happens before SendToDisplays(LedValueEventArgs.Flash) and whatever reset logic follows, and a diagnostic line ends up breaking real behaviour.

The simplest fix is string.Join(" ", appIds). It gives the same space-separated output for one or more ids and an empty string for none, with no special cases. Giving Aggregate a seed would also avoid the throw, but it adds a leading space or needs trimming. I'll update the comment above it to match. A test should press with an empty app list and check that no exception is thrown and the displays still receive Flash. It should also check that several ids still appear space-separated in the trace.